The shop scenario tests no longer line up with the current shop contents. The Gift Bag is now the third entry in the shop's goods list, not the fourth, and the 10-coin bag is now the fourth slot of the recharge dialog, not the fifth. The scripts click the wrong entries and the assertions look at the wrong indices, so the tests fail or check the wrong item. The tests should target and assert on the Gift Bag and the 10-coin bag where they now appear.

These tests drive the UI with scripted clicks by list position. One script opens the shop, picks TabBtn1 and clicks scrollList[3].button on UIPnlShop. The assertions then expect scrollList[3].titleCtrl to be Gift Bag with priceBorder 10. Another script opens UIDlgPurchaseExchange through OnRechargeMoney, clicks ItemBorder5.borderButton, and expects purchasableItemList[4].desc to read +10. Each entry now sits one position earlier than that. Probably an entry ahead of them was dropped from the shop data, which lives outside this file. So the clicks land on the wrong goods, and the index-based assertions no longer match the output.

I move the click and the two Gift Bag assertions from index 3 to index 2. I move the recharge click from ItemBorder5 to ItemBorder4 and its assertion from purchasableItemList[4] to [3]. I also fix the comment that calls it the fifth slot so it says fourth. I could match items by name instead of index, but the script language addresses controls by path and index, so I keep that form. The assertions on title and desc already check that the index points at the right item, so a future shift will fail loudly instead of testing the wrong thing.

The rest stays as it is: the gold arithmetic (gold[0] − 5, then gold[1] − 10), goldBorder = 10, the Battle Potion checks, the Payment failed! and Error texts, and realMoneyCtrl staying at 8. The tests should keep tying each click to a named item, so a wrong index is caught by the title or desc check.